Local variable names in the xBib helper code do not match what they hold. In the Oracle branches that insert a print job and execute SQL statements, the OracleConnection is still called mySqlConnection. The grid column style built from the registry settings is called yc, which says nothing. Readers of these methods get misled or slowed down, especially where MySQL and Oracle paths sit side by side. The names should say what each variable is. Behaviour, messages and SQL handling must stay exactly as they are. This is part of a wider naming cleanup across the project.

In the ORACLE branches of two methods, the code creates an OracleCommand and an OracleConnection from GlobaleVariablen.sConnectionString. It opens the connection, runs ExecuteNonQuery on sqlStmt, catches OracleException and closes the connection in finally. The connection variable is named mySqlConnection, which probably comes from copying the MySQL branch. It is misleading because the type is clearly OracleConnection. In the grid setup loop, a DataGridTextBoxColumn is stored in a variable called yc. It gets its MappingName, HeaderText and Width from the registry, where Width defaults to 50, and is then added to ts.GridColumnStyles inside a try block.

The fix is purely a rename. I'll use oracleConnection, which matches the existing oracleCommand, and spalte for the column style, which fits the German naming used around it. I'm not restructuring the code. Converting to using blocks, or merging the duplicated Oracle code into a shared helper, would be a better long-term shape, but it would change when disposal happens. That is beyond a naming cleanup and harder to check at a glance. Keeping the try/finally with an explicit Close() keeps the behaviour identical.

What I need to watch is that every reference in each scope is renamed, including the Close() calls in the finally blocks, which sit some lines below the declarations. Inside the loop, HeaderText uses the column's own MappingName as its fallback, so that self-reference has to be renamed too. Each rename stays inside its local scope, so nothing outside these methods depends on the old names. The other files in this cleanup handle their own renames: the form's btnConnect_Click variable becomes sSprache, the catch variable becomes ex, and the tab control event handler is renamed. That handler rename probably needs a matching update wherever the event is wired up in the designer code, which still needs a look.

No new behaviour needs testing. A build proves the renames are consistent. A quick manual run through the Oracle print-queue path should still show the same "Der Druckauftrag wurde mit der Nummer … eingetragen" message, and the grid should show registry-defined columns with the same headers and widths, falling back to 50 when no Breite entry exists.